While authoring a layout, hierarchy selection breaks after a part has been moved. The user grabs a part with the trigger, moves it, and lets go while still pointing at one of its pieces. After that, pressing up on the arrow pad does nothing. It should widen the selection from the hovered piece to its sub-assembly, as it does before any grab. Users have to look away and back before the arrow pad works again. The arrow pad should keep selecting up the hierarchy right after a grab ends, as long as the part is still hovered.

The layout controller in Tallafen.ProductionLayout attaches SelectHierarchy to the gesture manager's ArrowPadPressedDown while a scenery assembly is hovered. When a grab starts, that handler is taken off so the arrow pad can drive the grab instead. On trigger release, the teardown unsubscribes TouchDownHandler and TouchHandler but never puts SelectHierarchy back. The piece is still hovered, so no new focus event arrives to re-subscribe it, and the arrow pad stays dead until hover leaves and returns.

My fix is to restore the handler in the release teardown, right after the grab's own arrow-pad handlers come off. It should use the same conditions that govern hovering scenery: _hasEvents is set, _isSceneryAssy is true, and _isMultiSelect is false. One alternative is to leave SelectHierarchy attached during the grab, but then a press during the grab would both feed the grab and jump up the hierarchy. Another is to force a fresh hover after release, which is more indirect and probably fires other focus side effects. Restoring it where it was lost keeps the change symmetric with where it is removed.

The edge cases all come from those conditions. In multi-select the handler must not come back. If the released object isn't scenery, or events aren't active, nothing should be added. I still need to check whether a later focus-enter also subscribes SelectHierarchy. C# events accept duplicate subscriptions, so a second hover without an unsubscribe in between could make one press climb two levels. If the focus path adds without removing first, I should guard against that.

The test needs a part with real hierarchy: a root holding one lone piece and a sub-assembly with two pieces. All pieces sit on the CADModel layer, and the root carries a MeshNodeViewModel and a ComponentInstance. The new using for XR.External is probably what brings ComponentInstance into scope. The test opens the layout scene with no experience and wires the grab behaviour and a grouping manager. It turns grab mode on, clicks the lone piece, nudges the pointer, and raises PointerTriggerReleased. It then looks at a sub-assembly piece, sets ArrowPadValue to up, and raises ArrowPadPressedDown. Finally it asserts that the sibling's ComponentInstance shows its bounding box, which pins down that the widening reached the sub-assembly.